The Enter-key handlers on this form test a raw key number (13) to move focus from name to contact, employee, phone, address and memo, and then to save. Readers have to know or look up that 13 means Enter. The handlers should state plainly that they react to Enter, and the navigation and save behaviour must stay exactly as it is now. The other forms that use the same check should match.

Each KeyDown handler here compares e.KeyValue to 13. It works because KeyValue is the integer form of KeyCode and 13 is the value of Keys.Enter (the same value as Keys.Return). The problem is readability, not a wrong result. The chain runs tb_Name to tb_lxr to cb_emp to tb_dianhua to tb_Address to tb_memo. From tb_memo, Enter calls btnSave_Click(btnSave, null). I am replacing the number with e.KeyCode == Keys.Enter in every handler so the intent is clear without a comment. I am not adding a named constant or a helper method, because the framework already supplies the named value. I am also not switching to KeyData, because KeyData includes the modifier keys. With KeyData, Shift+Enter or Ctrl+Enter would stop matching, and that would change behaviour.

The edge cases need care because the new check must behave exactly like the old one. KeyCode leaves out modifiers just as KeyValue does, so a modified Enter still advances focus or saves. The numeric keypad Enter reports the same key code, so it is also unaffected. The same pattern probably appears in other forms, such as the role and login screens, and those should change at the same time. Any nearby comments that explain "13 is Enter" should be reworded. A test should press Enter in each field and check that focus moves to the next one and that Enter in tb_memo triggers the save. It should also check that other keys do nothing.